Some local variable names mislead readers. In the language-file loop, the iteration variable is called `de`, as if it were a non-generic dictionary entry. Elsewhere, a column-edge value carries the wrong column's name. I want the names to say what the values are, with behaviour left exactly as it is.

The loop walks `found`, which is probably a generic dictionary keyed by file stem. It skips the "template" key and parses each entry's value through `Open` and `Parse`, ignoring entries that fail. It then falls back to the key for an empty `Code` or `Name` and collects the result into `available`, and after the loop that list is sorted by `Stem`. The variable `de` suggests a `DictionaryEntry`, but it is used through typed `.Key` and `.Value` members. So I rename it to `kv`, which reads as a key/value pair.

This is a pure rename: every use inside the loop body changes together, and the skip, fallback and sort logic stay as they are. The header drawing code has the same kind of problem. `versionLeft` actually holds the date column's left edge, so it becomes `dateLeft`, and the comment above it gets corrected to match. No new test is needed. Existing language-loading behaviour should simply still pass.